Charts in the spreadsheet can crash when series data is ragged, meaning some series are missing or shorter than the first. This hits both stacked-total computation and paired X/Y point building. Overlayed bar charts also lay out as if they were column charts, not horizontal bars. And clearing a chart's source leaves the code carrying on with range processing after the reset. These paths should behave robustly and consistently.

When stacking, the code sizes the running `total` array from `seriesData[0].Length` and then loops over each series' own length. A null entry throws, and a series longer than the first indexes past `total`. I skip null series and bound the loop by both lengths. The point-building path has the same flaw: it walks `seriesData[0]` and reads `seriesData[1][i]` whenever there are at least two series. So I also require `seriesData[1]` to be non-null and `i` to be within its length. Trimming to the shorter length fits better than padding here, since padding would invent values. A test should feed mismatched lengths and a null series and expect no exception, with totals computed over the overlap.

The `verti` flag lists Bar, BarStacked and BarStacked100Percent but leaves out BarOverlayed, so I add that type. This should probably be checked against the other places that branch on the bar types. In the source-clearing branch, after `series.Clear()` and the invalidations, execution falls through into the union-of-ranges logic. It should return true at that point, and a test should confirm that clearing succeeds and leaves no series behind.